The feedback validator tests are heavier than they need to be. They carry a standalone acceptance test and an extra title-length case on top of the per-field refusal theory. I want them trimmed to one refusal case per field rule, keeping the suite lean and easy to read.

Right now `FeedbackCoreTests` has a separate `Validator_accepts_a_complete_draft` fact. It also has a theory with two title rows: the "court" title and a `titleLength` of 121 built with `new string('a', n)`. The theory only sets fields whose argument is non-null, starting from `ValidDraft()`. So it already leans on the complete draft being valid, and the standalone acceptance fact adds little. The 121-character row is the only reason the `titleLength` parameter and its branch exist.

I'll drop the acceptance fact and the long-title row. Then I'll remove the `titleLength` parameter and its assignment, so the theory takes just field, title, description and email. The cost is that the upper title bound is no longer pinned here. I still need to check whether another test covers it, or accept losing it. The remaining rows must still each break exactly one rule, and the assertions further down should keep passing unchanged.